When an update query is prepared, it copies the CacheLobs, FieldsAsString and RawAsString settings from the main Oracle dataset through direct property assignment. That no longer matches how the options class exposes these values now that they sit behind explicit get_/set_ accessors. The copy should go through that accessor route, so the update query picks up the same values as the main dataset.

Today the update-query setup casts FDataSet to TOraDataSet for the main dataset and UpdateQuery for the query. It then assigns Options.CacheLobs, FieldsAsString and RawAsString straight across, along with TemporaryLobUpdate. Elsewhere in the project the options class gets get_CacheLobs/set_CacheLobs style methods, and those now delegate to base.get_…/base.set_… instead of touching the property. The other callers, AssignTo, the TOraDataSetOptionsDS constructor and the SetProp calls on FIRecordSet/FICommand, are moving to the accessors too. This spot has to follow, or it keeps relying on the direct property form that the rest of the code is moving away from.

I call set_X(MainDataSet.Options.get_X()) for the three affected options. TemporaryLobUpdate has no accessor pair in this group, so it keeps its plain assignment. A test should confirm the update query's three options match the main dataset's, including CacheLobs when it has been turned off from the DS default of true.